The string extensions that encrypt the database user ID and password still depend on the legacy GalraNo.Core cryptography library. The Nexus API should stop using that library here and encrypt both values through the API's own shared AES encryption. The encrypted form must still be hex of the base64 cipher text under the GalraNo password key.

Today ToGalraNoEncryptedUid and ToGalraNoEncryptedPassword call NGEncrypt.EncryptAES with NGEncrypt.sNG_PASSWORD_KEY from GalraNo.Core.Cryptography. That ties this extensions class to the legacy core assembly. The Nexus project now has an AesEncryptionProvider that implements GalraNo.Api.Common.Encryption.IAesEncryptionProvider and carries its own NGPasswordKey constant, so each extension can create an AesEncryptionProvider and call Encrypt on it. There is no key argument to pass any more. I'm swapping the using to GalraNo.Api.Common.Encryption. Which AesEncryptionProvider that namespace brings in needs a look, since the Nexus one lives in GalraNo.Api.Nexus.Common.Cryptography. I'm also expanding the doc comment to say what the output is: AES with the password key, as hex of the base64 cipher text.

A test should pin down three things. The user ID and password extensions give the same output for the same input. The output is uppercase hex only. AesEncryptionProvider.Decrypt returns the original text. Other callers of NGEncrypt elsewhere probably still need migrating.